Sign-up validation rejects e-mail addresses whose domain has no dot or whose last label is not all letters, such as an address at localhost. This blocks sign-up in local and test setups. Such addresses should be accepted while clearly malformed ones are still refused.

Today `emailRegex` takes a local part of letters, digits and `._%+-'`, then `@`. After that it needs one or more labels that each end in a dot, then a final run of at least two letters. An address with a single-label domain therefore fails, and so does one whose last label has digits or a hyphen. The new end-to-end sign-up test signs up with an address from `NewEmail`, which probably uses such a domain. It then reads the mailed activation link, follows it and signs in. I could special-case localhost or add a setting, but loosening the pattern is simpler. It also matches what mail delivery itself accepts.

I'll make the dotted labels optional and let the final label contain letters, digits and hyphens. Empty labels, doubled dots in the domain, a trailing dot and a missing domain are still rejected. The existing test that expects "Write a valid e-mail address." needs a look to confirm its input still fails. The new test should pin the whole sign-up, mail, activation and sign-in path.